Services cannot return a proper 403 when a known user lacks permission, or a 409 when a request clashes with existing state. Errors fall back to other codes, which misleads API clients. Services need consistent, standardized forbidden and conflict error responses.

The base service class already builds standardized errors through CreateErrorModel, which takes a message, a numeric status code and a title. There are helper wrappers for some cases, plus a method that builds an error from a status code. There is no convenient way to express "authenticated but not allowed" or "clashes with current state", so services probably report these cases with whatever helper is nearest, such as a generic or bad-request error. I will add two protected static helpers next to the existing ones, so derived services call them the same way. One returns 403 titled "Forbidden", the other 409 titled "Conflict".

Wrapping CreateErrorModel keeps the shape of the error DTO identical across codes. The other files then need updating so that the ownership and permission checks and the duplicate or state-conflict paths call the new helpers. The status-code-based factory probably needs a look to see whether it should map 403 and 409 the same way. Tests should pin the StatusCode and title each helper produces and check that the message is passed through unchanged.